Downloading several selected media items as a single zip archive fails. The response dies with an error because the server refuses synchronous writes. Users should get a complete, valid zip of their selected pictures whenever they request a bulk download.

The handler sets the Content-Disposition header to an ixvotix-timestamped zip name. It loads the tenant's matching MediaItem names into a dictionary and then wraps context.Response.Body directly in a ZipArchive in Create mode. ZipArchive writes each entry's local header synchronously, and when it is disposed it writes the central directory synchronously too. Kestrel forbids synchronous I/O on the response body by default, so these writes throw an InvalidOperationException. The download then breaks partway through or fails outright.

I could buffer the whole archive in a MemoryStream or temp file and copy it out asynchronously. That would hold every picture in memory or on disk and delay the first byte. Instead I turn on AllowSynchronousIO through IHttpBodyControlFeature, for this request only, just before I create the archive. The entry contents can probably still be copied asynchronously. I am relying on the feature being present, so the null-forgiving access needs a quick check on the hosting setup. A test should request several pictures and assert that it gets a readable zip containing every entry.